The barcode rendering code embeds its tuning values as bare numbers: the 15-pixel caption room under a barcode image, the rule that five or more hyphen segments or more than 30 characters is an "extreme" code, and the 0.98 and 0.95 size factors. The barcode generator repeats the same 5 and 30 thresholds, so changing one copy can leave the renderer and the generator disagreeing about which codes are extreme. These values should be named and defined once, shared by every place that uses them, and behave exactly as they do today.

The renderer currently tracks content bounds by adding a method-local constant, barcodePadding = 15, to the image height. It flags a hyphenated code as an extreme case when splitting on '-' gives at least 5 parts or the content is longer than 30 characters. In that case it sizes the barcode at 0.98f of the inner rectangle's width and height. For multi-hyphen numeric codes that match the \d+(?:-\d+)+ pattern it uses 0.95f instead. The generator's isVeryComplex checks use the same 5 and 30 literals, and nothing ties the two sets of numbers together, so a tweak in one file silently breaks the agreement. A local const, like the existing padding one, names a value but only inside a single block, so it does not fix the duplication across files. I'm moving these values into a shared Constants class with nested groups such as Constants.Barcode and Constants.Rendering, and the padding local goes away.

I'm keeping separate width and height factors for each case even though they are equal now, so each can be tuned without touching the other. The factors must stay float. The expressions are truncated with an int cast, and switching to double could change the truncated pixel count at boundary widths. The comparisons must also stay exactly as they are: >= for the segment count and > for the length.

The same constants class also has to cover the generator's thresholds, the CODE_128 margin, the template-number defaults and range, the DPI fallback and high-resolution threshold, and the HTTP download timeout, so each file reads from one source. Tests should pin the boundaries. Content with 5 segments (for example "1-2-3-4-5") counts as extreme and 4 segments does not. A 30-character hyphenated string does not count as extreme by length, while 31 characters does. For a fixed inner rectangle, the rendered width and height should match the current truncated 0.98 and 0.95 results. The tracked bounds height should still be the image height plus 15.